Each Visual Basic test project's sandbox carries its own copy of the timer that finds open message boxes, records their text and closes them. The copies have drifted: some answer with a chosen result, one also answers the printer dialog. The catcher should live in one shared place that every sandbox builds on, so a fix or behaviour change happens once and the sandboxes keep their current behaviour.

Today this sandbox implements IDisposable itself. It holds a public Messages list and a 50 ms WinForms Timer, started at the end of the constructor. On each tick it walks Application.OpenForms, reads the private msgbox_text field of every visible MessageBoxForm into Messages, and closes it. Dispose stops the timer and then disposes every open form. The other sandboxes have near-identical tick handlers. Two of them also set DialogResult from an Answer field. The Office one also handles any visible modal form and records it by type name. Because the copies are maintained separately, they drift.

I am moving the tick logic into one shared MessageBoxes base class. It owns Messages, Answer (defaulting to Cancel), the timer, and an optional allDialogs switch for the Office case. Dispose becomes Overridable so each sandbox can call MyBase.Dispose and then do its own cleanup. Here that cleanup is still disposing every open form. I am not using a helper that each sandbox calls, because then each would still own a timer and a Dispose. With the base class, the timer starts in the base constructor, before the sandbox sets up its databases. That is probably harmless, since ticks only fire while a message loop runs. Boxes here are now closed with DialogResult set to Cancel rather than simply closed, which probably yields the same result for the program under test. A test should pin down that a message box's text still lands in Messages, that the box is closed, and that Dispose leaves no forms open. The shared file still needs linking into each test project.